When a saved register file is opened for a part with 16-bit registers, the low-byte box of each register does not come back as saved. For example, a stored 0x0534 should show 5 in the high box and 52 in the low box. Opening a saved file should restore both bytes exactly as they were written.

In the 16-bit branch of the open routine, the code sets the MSB NumericUpDown from RegVal2D(iRegAddrHex, 0). Then it sets the LSB box from RegVal2D(iRegAddrHex, 1). The comment I'm adding records the cause: the MSB box's value-changed handler stores into column 1. Setting the MSB box therefore overwrites the LSB in the array before the code reads it back. The low byte is lost, and the LSB box probably gets a value that follows the MSB instead.

The smallest fix is to read column 1 into iTempVal before touching the MSB box, then assign that saved value to the LSB box. I could instead reorder the two assignments. That is riskier, because the LSB handler may also write back into the array, and I haven't checked what it writes. Capturing the value first needs no change to the handlers, which other edit paths rely on. The 8-bit branch does not take this path and stays as it is.

A test should use a 16-bit register definition and open a file containing 0534. It should then check that the MSB and LSB boxes read "5 52".